There is currently no way to open a saved view configuration by name: a ViewConfig can only be built empty, with no views and currentView at -1. The view definitions themselves also cannot be built or copied yet. Users want to pass a configuration file name and get back the configuration as the Vision Engine holds it: its name, description, inputs, views, and which view is in use with its border state. An unknown or empty file, or one whose views are all unused, should leave currentView at -1 instead of failing. Newly created calview blocks should be written in the correct form.

Right now the only ViewConfig constructor takes netCmds and wallSpace and leaves currentView at -1. getViewsFromViewconfig and getCurrentView exist, but nothing loads a chunk file for them to work on. getViewsFromViewconfig probably relies on per-segment lookups for clipspace, border and border colour, and those don't exist yet. I'll add a constructor that chains to the existing one, fetches the file through netCmds.getViewConfig(fileName), and stops early when the result is null or has no chunks. That way the -1 set by the base constructor stays. Otherwise it reads name, description and Inputs from the calview block if there is one, builds the views from wallSpace, picks the current view, and calls initShowBordersFlag on that view only when the index is 0 or above.

The three per-segment getters differ only in the option name: "clipspace", "border" and "border_color". I'll route them through one helper that looks up the "framebuffer" block by id. If either the block or the option is missing, it returns four zeros, so callers never have to deal with null. I considered throwing instead, but a partly written file should still load. That only works because ViewDefinition now has real bodies for its constructors, initShowBordersFlag and the AABB/clip-space methods in place of the "issue 5" stubs. The loader calls straight into them.

When the calview block is missing on save, the code currently builds a bare ChunkBlock and adds a "type" option of VMML_TYPE. I'll use the ChunkBlock("calview", 0) constructor instead. The block's type then probably gets set the same way getBlock("calview") expects it on the next read, though the constructor's exact behaviour still needs a look. A test should check several things: an unknown file name leaves currentView at -1 and doesn't throw; the calview fields are read back; a framebuffer block without border_color yields zeros; and saving a config that had no calview block produces one that the new constructor finds.